When recovering a PST file, two copies of the same node that share a desc id can end up with the older copy as the main entry. Which one wins depends on the order the pages are read in. The newest copy should always become the main entry, so recovered mail reflects the latest data.

At present, when a node-leaf entry with a matching id is found again, the code swaps fields only if the stored entry's DescID is lower than the new one's. The dictionary entry then takes the new values, and the old values move to the child added below. When the two DescIDs are equal, no swap happens, so whichever copy was read first stays as the main entry. Scan order then decides which copy is used.

I am adding a tie-break on ListID. With the same DescID, a higher ListID is taken as the newer copy. I am keeping DescID as the primary key rather than switching to ListID alone, so existing behaviour for distinct desc ids does not change. When both ids are equal, nothing swaps, which is fine. A test should feed two copies with equal DescID in both orders and check that the higher-ListID copy ends up as the main entry and the other as a child.